Polygon types now expose their vertices through a descriptive member instead of the terse `PT` name. The footing area-load code in `systematicFEMmodel3D`, which rotates and moves each load perimeter, must use the new name so the project builds and loads land in the same place.

When a footing area load is not full-area, the code builds `AreaPerim`. If `F.THETA` is not zero, it rotates the perimeter's point array about the local origin by `RAD(F.THETA)`. It then moves the points by `F.x + F.xg` and `F.y + F.yg` and hands the perimeter to `pilegroup.slab.addSAreaLoad`. The point array is read through the `PT` member. That member is being renamed to `Points` across the codebase, as the slope-stability code also switches from `gp.PT` to `gp.Points`, so these two calls stop compiling. I am not keeping a `PT` alias. A rename with one spelling is clearer than two names for the same array.

The fix only swaps the member name in `Rotate_CoordinatesMult` and `Move_Coordinates`. The rotation condition, angle, offsets and call order stay the same, so the behaviour should not change. Any other place that still uses `.PT` on these polygons needs a search. A test should confirm that a rotated, offset footing load keeps the same perimeter coordinates as before.